The stock summary rollup inflates totals whenever it runs again for a bin that already has a stored count. Warehouse, zone and item master counts, and their log rows, get the bin's full quantity added each time instead of only what changed, so repeated syncs overstate stock. Saving summaries through a merge can also write log rows with a zero parent id, because their ids are not filled in. Failures inside the routine are silently swallowed, so callers never learn that a save went wrong. Totals should reflect real stock after any number of runs, and errors should reach the caller.

Right now each pass over a bin loads the existing warehouse_summary, zone_summary, item_master_summary and their log rows. When a row exists, the code adds (decimal)qty to its Count. That is correct the first time a bin is seen. The comment's example fits this case: two bins holding 5 and 3 units raise the warehouse by 8. It goes wrong when the same bin comes through again. Its full quantity is added a second time, even though the bin's stored count already holds most or all of it. Over repeated runs the aggregate rows drift upward without limit.

The cause is that the aggregates are treated as running sums of raw quantities and not of changes. The bin_summary row already holds the last known count for this bin, so the correct amount to add is qty minus that stored count, or qty alone when no bin_summary exists. I will work this out once, before the warehouse block, as a single delta, and use it for all six aggregate updates. The "else" branches that create new rows are left as they are. I still need to check that bin_summary.Count has not been overwritten with the new qty before that point in the loop. If it has, the delta would always be zero. I also need to check that this delta suits each of those create branches, because a new aggregate row can still coincide with an existing bin_summary. The comment also mentions company counts. I need to check whether a company-level total exists somewhere further down and also adds qty, since it would need the same treatment.

I considered resetting the aggregates and recomputing them from every bin. That would be more robust, but it means a different query shape and a bigger rewrite than the drift calls for. Using the delta keeps the current incremental structure and only changes what gets added. Negative deltas fall out naturally when a bin's stock drops, and a zero delta leaves the count unchanged. Both are intended.

Separately, the DapperPlus AfterAction mappings copy the generated parent identity into the child log rows only for Create and Update. If the save path uses a merge, which is probably the case given that rows may or may not already exist, the hook never runs. The log rows then carry a zero parent id, which is exactly what the existing comment warns about. I will add DapperPlusActionKind.Merge to the condition for all four mappings: warehouse, zone, bin and item master.

The catch block at the end is empty, so any failure, whether a bad cast, a constraint violation or a connection error, disappears and the caller assumes success. I will rethrow with a bare throw to keep the stack trace. The callers then have to be prepared for exceptions, and I should look at whether they expect this method never to throw.

A test should run the routine twice for the same bin and quantity and check that the warehouse, zone and item master counts, and their logs, equal that quantity and not double it. It should also run a decrease, from 10 to 4, and check that the aggregates drop by 6. A case with two distinct new bins should still sum to 8 for quantities 5 and 3. A test of the merge path should check that saved log rows carry the parent's real id. One further test should make the save fail and check that the exception reaches the caller.